The event dispatcher service tests only cover some of the commands the service picks up from its queue. Nothing checks an ordinary event command, such as an activity-end command, when its condition evaluates to true and it has a notification dispatcher. We want a test confirming that the service runs such a command's dispatchers, queues the resulting notification command, and removes the original from the event queue, so a regression there gets caught.

The test class already has helpers I can lean on. RunService takes a stop condition, Postgres.Run runs SQL against the businessprocess database, Hex encodes a string for matching, and Configuration supplies the connection string. The existing tests clean up after themselves in finally blocks. The case that isn't covered is a plain event command on the evd_commands queue. In the comment's terms, the service (058) handles it by running its dispatchers through 057, the notification command, and then deletes it. I'd like that path pinned down end to end.

I'll build an EvtDispatcherCommandDefinition with CmdType ACTEND and one condition whose VBScript EvalCondition returns True. It has one NTF dispatcher whose FreeDefinition carries a fresh GUID in the Mail element. I'll enqueue it through EvdData.DataBase.AddCommand, encoding the XML as Unicode bytes. I expect that matches how the stored definition is searched, but it still needs a look. The GUID marker is what lets me find this particular row in both evd_commands and ntf_commands with position() over the hex form. That avoids depending on row ids or on what else is in the tables. I'll run the service until the queued count reaches zero.

The assertions check that nothing carrying the marker is left in evd_commands and that exactly one ntf_commands row carries it. Exactly one also catches the dispatcher firing twice. Cleanup deletes marker rows from both tables, so a failure or timeout doesn't leave residue behind for later runs.